Many `LogActions` names no longer describe what they record. The tool issue, return and cancel events use wordy "ToolWas…WasAdminOverride" names. Elsewhere, the history screen has to match values like `PortalUnlocked` or `ActiveSessionEnded` to find security-camera and verification images. The actions should have clear, consistent names so readers and maintainers can tell what each logged event means, without changing what gets logged.

In this file, the factories for issued, returned and cancelled tools pick their action from awkward names. For issued tools, `isAdminOverride` chooses between `ToolWasIssuedWasAdminOverride` and `ToolWasIssued`. The return path does the same with `ToolWasReturnedWasAdminOverride` and `ToolWasReturned`. The cancel path passes `ToolWasCancelled` into `CreateEventLogForToolInDevice`. The wider problem is that the enum names have drifted from their meaning. The history view compares raw integer action IDs against members like `ToolTransferred` or `PortalUnlocked` when it really means tool issue or camera image events, which is hard to follow. So I am renaming the enum members to plain, consistent forms, such as `ToolIssued`, `ToolReturned`, `ToolIssuedCancelled`, `AdminOverrideToolIssue` and `AdminOverrideToolReturn`. I am not adding new members or mapping tables alongside the old ones, because that would leave two names per event.

The stored action IDs are compared as integers and probably persisted, so the rename should change only names and keep each member's numeric value. That needs a careful look at the enum definition itself. Every reference has to move with it, including the config, audit and GUI files, and any string resources keyed by member name still need a look. Field assignments, `eventTime` defaulting and the admin-override branching stay as they are. A test should check that issue and return with `isAdminOverride` true and false, plus cancel, produce the expected action. It should also pin the integer values of the renamed members so history records written earlier still resolve correctly.